In the layout style that chooses between two tilted ring arrangements, the second option is called "flat" even though it is just the opposite tilt. The misleading name makes the selection logic hard to follow. Rename it so it reads accurately, with behaviour unchanged.

Right now the method builds two ring sets, Rings(-24) and Rings(24). It keeps the first as `lean` and calls the second `flat`, then compares their Cap values. The surrounding comment already says "Either tilt: leaning one way or the other", so the positive-angle set is not flat at all. It is a tilt of the same size in the other direction. A reader who sees `flat` and `capFlat` would reasonably expect an untilted, angle-zero layout, and could misread the 15% rule as a tilt-versus-no-tilt decision.

I'll rename the variable to `counterLean` and the cap to `capCounterLean` so the names match the comment. The angles, the `capLean * 1.15` threshold, and the fallback to `lean` all stay exactly the same, so results cannot change. The names are local to this method, so nothing else needs updating. A test isn't strictly needed. If one exists, it should still pin down that the second tilt wins only when its capacity is above 1.15 times the first.